When several game starts run in one test process, the ad plug-in's shared rewarded-video object keeps event handlers subscribed by earlier starts. An ad event then reaches stale handlers as well as the current ones. Each fresh start should begin with no handlers on that object, so ad tests give the same result regardless of test order.

The reset before each start already sets the static "instance" field of certain types back to null, so the game's own singletons start fresh. GoogleMobileAds.Api.RewardBasedVideoAd.Instance is different. It is the plug-in's object, it lives as long as the process, and the game subscribes to its events at startup. Those subscriptions pile up across starts. One ad reward could then be applied more than once, or reach objects from a scene that is already gone. I can't simply null that Instance the way the other singletons are nulled, because the plug-in owns it and probably expects it to stay.

Unsubscribing each handler by name would mean knowing every event and every subscriber. Instead I use reflection to find the non-public instance fields of delegate type on that class, which is how field-like events are stored, and set each one to null. This covers any event without listing them. Private fields declared on a base type would not be reached, so that still needs a look. The call relies on Where, so the file's using directives need checking for System.Linq. A test should start the game twice, raise the reward, and check that the gold goes up exactly once.